Editing a setting in this gamesave editor and saving does not change the file. The edited value never reaches the opened save, and the tool writes two debug files ("fanv old" and "fanv new") to the desktop on every save. The block and header output also does not look like what the loader reads back. Saving should write the edited settings into the opened file so that reopening it shows the new values. It should produce a file the loader accepts, with nothing left on the desktop. Right now the editor looks like it works but quietly loses every edit.

BeforeSave builds a new big-endian CoreIO over a fresh MemoryStream, copies FileIo's bytes into it, and calls save.Save on that copy. Whatever Save writes therefore goes into a stream nobody keeps, and the opened file is never touched. Even if the output reached the file, it would be wrong, because saveSettings has two problems. It decompresses block 0, writes the settings and endOfFileData, then calls ZLIBCompress on the result and throws the return value away. It also dumps the old and new decompressed data to the desktop. saveBlocks then runs ZLIBCompress again on every entry of blocks. Since saveSettings itself decompresses blocks[0], the blocks are clearly held compressed, so that second compression wraps already-compressed data.

The fix starts with passing FileIo straight to Save, which drops the throwaway copy. In saveSettings, the recompressed bytes go back into blocks[0] and the two desktop writes come out. With that, blocks always hold exactly the bytes that belong on disk, so saveBlocks writes blocks[i] as they are, each preceded by its uint length. I prefer this over keeping blocks decompressed in memory and compressing them all on write. Only block 0 is ever edited, and the other blocks should go back to the file byte for byte, not re-encoded by our compressor.

The header has a separate problem. saveName is written with WriteAsciiString, yet the length written before it is the character count. A big-endian Unicode name would need two bytes per character after that count, and the file is big-endian throughout. I plan to write saveName with Encoding.BigEndianUnicode. Before committing to that, I still need to confirm that loadBlocks reads the name as UTF-16BE with the count in characters.

Two edge cases come from the file changing size. When a setting value gets shorter, block 0 shrinks, and writing over the existing FileIo would leave stale bytes past the new end. So after the last block I write a zero size, an int and so four bytes like the other sizes, and then call SetLength at the current position to cut off the rest. I'm assuming a zero size is how the reader detects the end of the block list, and I should check loadBlocks to be sure. When a value gets longer, the stream simply grows. The checksums stay in their recorded slots between blocks. Whether they have to be recomputed after block 0 changes is a separate question that this work does not settle. The file's header comment and the doc comments on saveSettings and saveBlocks need updating to match the new behaviour.

For testing, I would open a save, change one setting to a longer value and another to a shorter one, save, and reopen. Both values should read back, the file should end right after the zero terminator, and no files should appear on the desktop. A save with no edits should leave every block other than block 0 byte-identical, and block 0 should decompress to the same content as before.